In CClimatology, the day/night transition code keeps its phase progress in a local named `num`, which says nothing about what it holds. The same generic names appear in the bullet damage code. The variable should carry a descriptive name that reads as the fraction of the current phase already elapsed, with behaviour left exactly as it is. The point is that the lighting blend becomes readable and safer to maintain.

The update method divides `_fCurrentTime` by the duration of `nextState` and stores the result in `num`. That value is added, scaled by `_fSunsetIntensity`, to `_fCurrentIntensity` when `_lastState` is DAY_STATE. It is also the interpolation factor in three Lerp calls: light intensity, light colour and `RenderSettings.ambientLight`. The comment above it already explains it as progress through the phase, 5 s of 20 s giving 0.25, so the name should say that too. I'll call it `fProgress`, which follows the project's `f`-prefix convention for floats. The same pass renames `num`, `num2` and `num3` in CBullet to `iDamage`.

This is a pure rename inside one method, so nothing else references the local. The arithmetic stays exactly as it is. That includes the later line that overwrites `_fCurrentIntensity` from `_lastState`'s duration, which makes the sunset addition look ineffective. I'll leave that logic alone here and look at it separately rather than mixing it into a naming cleanup. The comment's note about positive durations still applies, since a zero duration still yields a non-finite value. A test only needs to confirm that intensity, light colour and ambient colour at a given time are identical before and after the rename.